The private helper used by both Encrypt and Decrypt has a bare noun name, Keys, that does not say what it does to the passphrase. Readers have to open it to learn that it derives the AES and MAC keys. A verb-based, descriptive name would make the two public methods read clearly and intent obvious at the call sites.

Right now Encrypt and Decrypt both call a private static method named Keys, passing the string key and receiving aesKey and macKey as out parameters before handing them to Cipher.Encrypt or Cipher.Decrypt. The method begins by checking string.IsNullOrEmpty(key), and it produces two separate keys from one input. That is derivation, but the name reads like a property or collection and hides that. I want to rename it to DeriveKeys, which names the action and matches what the out parameters already imply.

This is a pure rename inside one class. The method is private, so only the two call sites here need updating, and the signature, the empty-key check and the body stay the same. I'm choosing a rename over pulling the logic into a separate type, since the method is small and has only these two callers. No behaviour changes, so existing round-trip tests of Encrypt then Decrypt, and whatever the empty-key check does, should still pass unchanged.